The shared SDK has renamed several enum members. Stream entities are now `EntityType.VideoStream`, and the PTZ speed parameters are now `ParameterType.PTZMotor_PanSpeed` and `PTZMotor_TiltSpeed`. The common Sunapi helpers still use the old names, so they no longer compile against the SDK. They need to follow the SDK naming, with codec-based stream filtering and pan/tilt speed reads behaving as they do today.

The codec lookup asks the default encoder for its stream sub-entity configurations with `EntityType.Stream`, then filters them by codec. `GetPanSpeed` and `GetTiltSpeed` look up `ParameterType.PanSpeed` and `ParameterType.TiltSpeed` in the container and parse the value as an int. The other drivers moving to the new SDK switch to `VideoStream` and `VideoEncoder` for entities, `PTZMotor_*` for speeds, and renamed command types and status codes. This file only needs the three references that match its current uses.

It is a pure rename, so logic stays untouched. Both getters still set the speed to 0 first and return false when the container is null or the key is missing. I use the exact SDK names rather than local aliases or casts, so mistakes surface at compile time. I don't see a zoom speed getter here next to `GetZoom`, but I should check whether one exists further down that still uses `ZoomSpeed`. I should also grep the project for any other `EntityType.Stream` or `Channel` uses. A test should check that the codec filter still returns the encoder's stream configurations. It should also check that the pan and tilt speeds read from a container keyed with the new parameter types, including the null-container and missing-key cases.